Pressing Tab to raise the phone actually lowers it out of view, and the next press brings it up. This happens both outdoors and inside the house. When PhoneIsUp is true, the phone should be on screen, and lowering it should hide it.

Right now SmartphoneController moves toward DownPoint when PhoneIsUp && !PhoneUpReset, and toward UpPoint in the other branch. A comment even admits the naming is inverted. InsideHouseSmartPhoneController has the same swapped targets and a similar comment. So the flag the rest of the game reads says "up" while the phone sits low and off screen. The fix is to swap the two MoveTowards targets in both controllers and drop the comments. I'm not renaming the flag or inverting it at its call sites, because other code and the story probably rely on PhoneIsUp meaning up. The speed stays at 1 unit per second. The PhoneUpReset guard stays as it is.

The tests currently assert on the flag and on raw localPosition, so they only confirm the inverted motion. They should check what the player sees instead. Giving HousePhone a MeshRenderer in the scene setup, and having the "show" command report a "seen:" line for visible renderers, lets the tests cover four things. The phone is not seen at first. It is seen after toggling up and waiting about a second. It is hidden again after the next Tab, and still hidden after walking to Photo, pressing E, pressing Tab and waiting.